Every host language we support for editing T4 templates (C#, VB, XML, XAML, HTML, PHP, CSS, JScript, Java and SQL) repeats the same block of overrides: T4 bracket highlighting, semantic parsing and highlighting style delegated to CommonLanguageBehaviour, and IntelliPrompt member-list support. That is ten copies of identical code, so any fix or tweak to shared host-language behaviour has to be made ten times and can easily drift. Please consolidate this so the shared behaviour lives in one place. Each language should keep exactly the behaviour it has today and still be created the same way.

Right now each of the ten host language classes derives directly from DynamicSyntaxLanguage and carries the same four members. OnSyntaxEditorViewBracketHighlightingUpdate calls the base implementation and then CommonLanguageBehaviour. PerformSemanticParse forwards to CommonLanguageBehaviour. GetHighlightingStyle passes the token and the base style to CommonLanguageBehaviour. IntelliPromptMemberListSupported returns true. The only thing that differs between the classes is the static CreateLanguage factory, which loads a different Actipro XML lexer definition from Program.DynamicLexersPath, casts the result to its own type and turns off ErrorDisplayEnabled.

The duplication is the whole problem. Nothing is broken, but the shared behaviour is spread over ten places. A change to how brackets or styles are handled has to be copied into every class, and one class falling out of step would be hard to notice.

I'll introduce an abstract intermediate class between DynamicSyntaxLanguage and the ten languages. It holds the four shared overrides, and each language class derives from it and keeps only its CreateLanguage factory. I'm not moving to a single class that takes the lexer file name as a parameter, even though the factories suggest it. Each factory casts the result of LoadFromXml to its own concrete type, which probably means the XML definitions name these classes as the type to instantiate. Collapsing them would mean editing the lexer files and every caller that refers to a specific language type. Keeping the subclasses keeps the public types and their factories unchanged. Making the base abstract is right because it has no lexer of its own and should never be instantiated directly. I'll add a short comment on it saying what the host languages share.

Edge cases. The override bodies must move over unchanged. That includes the base call before CommonLanguageBehaviour in the bracket-highlighting hook, and base.GetHighlightingStyle being evaluated and passed through, because that now resolves to DynamicSyntaxLanguage's implementation through the new class. This is the same target as before. The access modifiers must also stay as they are: protected for the bracket hook and public for the rest. Since the new class still derives from DynamicSyntaxLanguage, anything that holds these languages as DynamicSyntaxLanguage or SyntaxLanguage keeps working. Still worth a look: whether the XML definitions or any reflection-based loading care about the exact base type, and whether the name I pick for the base class collides with an existing type in the QualeNo namespace.

Nothing outside this file should need to change, because the ten class names and their CreateLanguage methods stay the same. I'll still grep for any place that subclasses one of these languages or overrides these members, in case a deeper subclass relied on the old layout.

A test should create each of the ten languages through CreateLanguage and check several things. Each result should be of the expected concrete type with ErrorDisplayEnabled false. IntelliPromptMemberListSupported should report true. GetHighlightingStyle should return what CommonLanguageBehaviour yields for a sample token, for example a T4 tag token. Loading a template into a SyntaxEditor with each language should still produce bracket highlighting for the T4 delimiters and run the shared semantic parse. That confirms no language lost a hook in the move.